A MyRadioButton whose designer colours set BaseColor and CheckColor alike shows no visible difference when checked. Only a thin ring changes colour. Checked should fill the circle with CheckRectColor1 around the CheckColor dot, so the checked state is obvious.

Right now the paint code always fills the 12-pixel circle with BaseColor. The checked state shows only in the outline pen, which switches from CheckRectColor to CheckRectColor1, plus the CheckColor dot drawn when Checked. With a designer scheme like white BaseColor and white CheckColor, the dot disappears into the fill. The whole body of the circle looks the same checked or not. The cause is that the fill never depends on Checked. I want the fill to use CheckRectColor1 when checked and BaseColor otherwise. The outline already uses that colour, so the checked circle reads as one solid shape with the dot on top. The InnerBorderColor ring and the dot drawing stay as they are. The class summary needs rewording to describe the checked circle.

The test builds the control at 40 by 16 with white BaseColor and CheckColor and black for both rect colours. It renders the control unchecked, then checked, with DrawToBitmap. It samples pixel (2, 7), which should sit inside the circle, left of centre and probably clear of the dot. The test asserts the two colours differ, which pins down that the fill itself changes.